The part-weight status suffix code names a tuple element `configuredCount`, and its comment says the suffix clears when no entries are "configured". The count actually reflects entries whose weight was computed, so both the name and the comment mislead readers. Rename and reword them so they match what is counted, with no change in behaviour.

Right now the status-suffix method gets its profile, falling back to `_partWeightProfile`. If the profile is null or has no entries, it clears `_statusPersistentSuffix` and calls `ApplyStatusLabel`. If not, it stores `ComputeConfiguredPartWeightTotal(profile)` in a tuple variable with elements `totalKg`, `configuredCount` and `unresolvedCount`, and clears the suffix again when the count is zero or less. The count sits next to an unresolved count, so it most likely means entries that actually produced a weight. I'll check `ComputeConfiguredPartWeightTotal` to confirm that. "Configured" reads as if it meant the entries that exist, which the earlier entry check already covers.

I'll rename the element to `computedCount` and reword the comment to say "none with a computed weight". This is purely local naming: the `<= 0` comparison and the clearing logic stay the same. That fits the other naming cleanups going on, such as named tuple fields replacing `Item1`/`Item2`. Since nothing changes in behaviour, tests only need to show that a profile where no entry resolves still clears the suffix.